Project invitations are broken. Accepting an invitation cannot target a specific invitation: the SQL filters on an id that is never passed, so the update either fails or changes nothing. Listing pending invitations returns every user's invitations, not the current user's. Inserting a project-user row ignores the id the caller set, so the caller cannot refer to the row afterwards. ProjectUser rows also need to be updatable like other entities. A user must be able to see their own invitations and accept one.

Today AcceptProjectInvitationQuery takes only a bool and builds its parameter object with just InvitationAccepted, yet its SQL ends in "WHERE Id = @Id". Nothing binds @Id, so the accept call cannot hit the intended row. GetUserProjectInvitationsQuery filters only on InvitationAccepted, so every user's pending rows come back. GetInsertQuery uses Guid.NewGuid() instead of projectuser.Id, so the stored id differs from the one on the object the caller holds. That also makes accepting by id impossible in practice, because the caller never learns the real id.

The fix is to carry the identifiers through rather than inferring them in SQL. The accept query takes the invitation's row Id and binds it. The invitations query takes a userId and adds "AND UserId = @UserId". The insert query uses projectuser.Id. I could have filtered accept by user and project instead, but the SQL already keys on Id, and a row id is unambiguous. I also add a GetUpdateQuery that writes UserId, ProjectId, InvitationAccepted and InvitationDate by Id, so ProjectUser updates behave like the other services. Because insert now trusts the caller's Id, callers probably need to set it before inserting. I should check whether anything inserts a ProjectUser with an empty Guid.

The abstract signatures in ProjectUserBaseService and its public AcceptProjectInvitationAsync and GetUserProjectInvitationsAsync need the new parameters. IProjectUserService and every caller, such as controllers or API endpoints, probably need the same, and I still need to look at them. The SQL Server service has to match. Tests should pin down four things: accepting one invitation flips only that row; the invitations list contains only the given user's rows; an inserted row keeps the caller's Id; and an update persists all four columns.